The troop collection's filter menu is not wired up when the menus are built. Its mana-colour buttons, its visibility and must-use-colours toggles, and its starting selection are left unset. Opening it from the collection with y, applying and closing it, should work like the collection's other menus, so players can filter their cards.

The setup code fills in the troop collection menu: its tab buttons get linked through assets.FillLinks, and its card layout is set at four troops a row with a fixed YOffset. The filter menu that the collection opens gets no such wiring, so its arrays of toggles and colour buttons and its InitialSelectedElement are probably empty when it comes up. I'll fetch it with assets.Asset<TroopCollectionFilterMenu>() and fill its arrays with assets.Entries, the same lookup by type and name prefix under the menu's gameObject used elsewhere. That gives two must-use-colours toggles, three visibility toggles (owned, unowned, all) and six mana-colour cycle buttons. The counts must match the prefab's children, and that still needs a look. I'll start the selection on ApplyFilterButton so a controller user lands where y applies.

The test should go from the map into the troop collection, move right onto the cards, press y and wait for the filter menu on top, then press y again and expect the collection back. For good measure, x should open the breakdown menu and back should close it.